The script-engine test only checks that a hosted script gets its lifecycle calls (Awake, OnEnable, Start, Update) and the Vuforia found/lost events. Two paths stay untested. One is OnRenderObject reaching a script whose ScEngine has frame calls on. The other is UI pointer events reaching handlers that a script binds to a Canvas button through UiEventTrigger. A tap on such a button should make the Card script log enter and then exit for it. A script without frame calls should still get neither Update nor OnRenderObject. Regressions in either path should make the test fail.

Today the embedded test script, LSharpSengine, logs GameObject, ScEngine, Awake, OnEnable, Start and a single Update. Its OnRenderObject is empty. Its Start only logs. The test bundle holds two objects: Card, which has the image target, StandHandle and an engine with isUseFrameCall set, and Quiet, whose engine has only the script asset. The run goes to the scene, waits, finds Lion and loses Lion. It then checks the exact ordered list of lines prefixed "log> script Card", and that Quiet started but never updated. Nothing checks that render callbacks are forwarded or that UI events reach script code.

For render callbacks I copy the Update pattern: a rendered flag, so OnRenderObject logs once and not every frame. Logging every frame would make the exact-sequence assertion depend on frame timing. The first line should land after Update and before "found Lion", since frames render during the wait. Quiet must not log it, because frame calls are off for it, so I add a DoesNotContain for "script Quiet OnRenderObject" next to the existing Update check.

For UI, the scene needs something to hit. I add a Canvas object with RectTransform and Canvas, and a Button child with RectTransform and UnityEngine.UI.Image so that it can receive raycasts. In Start the script calls UiEventTrigger.Bind on GameObject.Find("Button") and subscribes to OnEnterEvent and OnExitEvent, logging "enter"/"exit" with the object's name. Start is the right place because the scene objects exist by then. Awake could run before the Canvas is built. Quiet runs Start too, so it also binds. Its enter/exit lines carry the Quiet prefix, though, and fall outside the Card filter, so they don't disturb the sequence. I then add "tap 640 360" between found and lost. I'm assuming that point lands on the button, probably the screen centre with a default-sized rect. That needs a look at how the harness sizes the screen and lays out a RectTransform with no fields set.

The harness itself probably has to change as well. It must accept a "tap" command and turn it into pointer enter/exit on UI objects under that point. It must invoke OnRenderObject on engines that use frame calls. It must be able to build RectTransform, Canvas and Image from the bundle JSON, including children. I should check each of those in the runner rather than assume they exist. I also need to confirm that one tap really yields enter followed by exit, not just a click.

The test should pin down the exact order for Card: GameObject, ScEngine True, Awake, OnEnable, Start, Update, OnRenderObject, found Lion, enter Button, exit Button, lost Lion. It should also still assert that Quiet started but got neither Update nor OnRenderObject. That covers the render path, the gating on isUseFrameCall, and script-bound UI events in one run.